A one-way bridge currently lets vehicles route across it in both directions, because the pathfinder costs a built link the same either way. It should be usable only in the direction it was dragged, so that one-way bridges behave like one-way roads in routing.

Today OnVehiclePathfinderGetCost looks up the entrance tile in _exitByEntrance. If the step goes straight to the matching exit, it returns Pathfinding.StepCost times the axis distance between the tiles. It never consults one-way state, so a reverse trip across a one-way bridge is priced like any other crossing. I'll keep the early return of currentCost for steps that aren't a link jump. Then, when the layer has a OneWayTraversabilityModule and the entrance tile is marked one-way, I'll compare its direction against the direction from entrance to exit. A mismatch returns int.MaxValue so the route is refused.

Entrance and exit are not adjacent, so the direction has to come from Tile.GetDirectionNonAdjacent rather than Tile.GetDirection. The code elsewhere that derives each tile's travel direction from path neighbours needs the same switch, since link steps skip tiles. Marking a one-way tile per tile only the entrance is checked; I probably need to confirm the entrance carries the dragged direction. The test should drag a one-way bridge and assert that a path is found forward and not found backward. The test helper must also skip pressing the hotkey when the bridges menu is already open.